For unipolar input signals, start-and-duration results (SSC here, and SAT, SAC and SEC elsewhere) ignore the percentage setting. Thresholds set in percent of the cycle's range are read as absolute levels. Unipolar results should honour the percentage setting the same way bipolar ones already do.

In this file, the unipolar branch calls CStartAndDuration.CalculateSSC with the cycle, raw data, tqca, start and end, m_bActiveHigh and the two thresholds, m_fHighToLowThreshold then m_fLowToHighThreshold. It never passes m_bUsePercentage. The bipolar branch already passes the flag ahead of its four thresholds. So a unipolar object with percentage thresholds gets absolute crossings, and the detected start is wrong. The fix is to hand m_bUsePercentage to the unipolar overload. I put it right after m_bActiveHigh, before the thresholds, because that matches where the bipolar call takes it. The threshold order must stay high-to-low then low-to-high. Swapping them would change which edge is found.

The unipolar overloads of CalculateSSC, CalculateSAT, CalculateSAC and CalculateSEC need the new parameter. Every unipolar caller across the calculation classes has to follow, and comments that say percentage applies only to bipolar must be corrected. Since bool and float don't convert implicitly in C#, any call left in the old form probably still compiles only if an old-signature overload is kept, so I'll check for stale callers. Tests should cover a unipolar signal with percentage thresholds against the same signal with absolute thresholds.